The command-line driver for the game can tap, drag, wait, press keys, focus and dump the screen, but it has no way to enter text. That means a flow such as the new promo code field on the settings popup cannot be exercised through the driver. I want a command that puts text into a named input field and submits it the way a player would by typing and pressing Enter.

At present the command switch handles tap, drag, wait, key, focus, screen and quit. Anything else prints the unknown-command message, which lists those names. The promo code popup now gets a "PromoCodeField" InputField whose onEndEdit listener calls the promo code handler, so a scripted session needs a way to fill that in. I'll add a "type NAME [TEXT]" case. Because NAME is a single word, I take words[1] as the object name and treat the remainder of rest after it, trimmed, as the text, which lets the text contain spaces. When no name is given, I print a usage line and return without settling frames. I'll also add "type" to the unknown-command hint.

I could simulate individual keystrokes through EngineHost, but setting field.text directly and invoking onEndEdit is simpler, and it reaches the listener the game actually relies on. A name that GameObject.Find cannot locate, or an object that has no InputField, should report "no active input field" rather than throw. An empty TEXT should still submit an empty string. A test should type into PromoCodeField and check that the promo handler receives exactly the trimmed text.